The settings field that holds the half-width of the confidence bands, measured in standard deviations around the mean of the traces, is called PrimaryValue. The name says nothing about what the value means. The settings form's text box and the plot code that builds the bands both echo that vague name, so anyone reading them has to look up the doc comment to understand the value. Give the setting and its related identifiers a name that states its meaning. The label text and the default of 3 should stay the same.

The settings class has a public field, PrimaryValue, with a default of 3. Its doc comment describes it as the half-width of the bands in standard deviations around the mean of the traces. The form shows it in a text box, tbPrimaryValue, labelled "Band width (standard deviations)". The constructor fills that box from the setting, and OnApplyClick parses it with double.TryParse into a local primaryValue before writing it back. The plot code passes settingsForm.settings.PrimaryValue to SeriesStatistics.BuildConfidenceBands. Nothing is wrong with how it behaves. The trouble is that the generic name hides the meaning everywhere except the doc comment.

I'll rename the field to StdDevFactor, which describes its role as a multiplier on the standard deviation. The text box becomes tbStdDevFactor and the parsed local becomes stdDevFactor, so all three names match. I could have kept the field and only updated the comment or the form names. That would leave the call to BuildConfidenceBands still reading as an opaque "primary value", so the rename needs to reach every user of the field.

This is a pure rename. The label text, row index 0, the default of 3, and the validation in OnApplyClick (pointCount at least 1, minValue not above maxValue, startFrequency below stopFrequency) all stay as they are. It is a public field, so any other code reading PrimaryValue will stop compiling. That makes any missed use easy to find, but I still need to search for remaining references. If the settings are ever persisted or serialized by member name, a stored PrimaryValue would no longer map to the new field, and that needs a look. A test should check that a value entered in the form and applied comes back through StdDevFactor, and that BuildConfidenceBands receives the same number as before.